Double-clicking an attachment in the attachment list can open the file more than once, and the Delete key in that list runs duplicate handling. Each user action on the list should trigger its behaviour exactly once, so attachments don't open twice.

The form's code wires several methods to the same LVAttachment events. In this file, LVAttachment_DoubleClick1 handles LVAttachment.DoubleClick by calling FileSystemUtility.DisplayFile on the first selected item's Tag, with a wait cursor around it. Its "1" suffix suggests a second DoubleClick handler probably exists elsewhere in the class; I still need to confirm that. If so, one double-click displays the file twice. The KeyDown event has the same problem. LVAttachment_KeyDown here and ListView1_KeyDown in the other partial file both handle LVAttachment.KeyDown for Keys.Delete.

The fix is to remove the duplicates, not to add guards, so each event keeps one handler. I delete LVAttachment_DoubleClick1 here and ListView1_KeyDown in the other file. I keep LVAttachment_KeyDown and whichever DoubleClick handler remains. First I check that the surviving DoubleClick handler also opens the Tag path and handles an empty selection. The deleted handler caught the exception from SelectedItems(0) silently. The surviving KeyDown handler needs the same check: it must delete every selected item, as the backward loop did. Tests should pin this down. One double-click should open the attachment once. Delete should remove all selected items once. Double-clicking with nothing selected should not raise an error.